On the comic scene, the Next button sometimes never appears once the player has gone past the last comic of a quest, which leaves them stuck on that screen. Also, when a comic panel is loaded from resources instead of the prefab list, an extra leftover copy of it ends up in the scene. Next should show reliably at the end, and each panel should appear only once.

IstheLastOne decides showNext. Right now it needs every condition at once: Comics is non-null, Comics.Count is at most comicIndex, the quest's Comics dictionary contains the key "c" + comicIndex, and that comic's ComicSequence.Count is below secuenceIndex. Once comicIndex is strictly greater than Count, the key for that index is probably missing, so ContainsKey fails and Next never shows even though the comics are over. I'm restructuring the check so that Count < comicIndex is enough by itself, and the detailed sequence check only matters in the Count <= comicIndex case. The Comics != null guard stays in front of both branches. The comment above the showNext assignment also needs rewording to say "past the last comic, or the last comic has shown every step."

The second problem is in the method that builds a panel. When sequence[sequenceKey] is -1, the code calls Instantiate on the result of Resources.Load and then instantiates that result again as newComic. The first instance stays in the scene with no parent. Loading the asset without instantiating it and leaving the one Instantiate that follows fixes this. A test should check that Next shows when comicIndex is beyond Count, that it still waits for the sequence to finish at the boundary index, and that only one object is created per resource-loaded panel.